The `Validate` method in the TB_AVALIACAO_PSICO page provider stores the result of each required-field check in a one-letter variable, `R`. Anyone reading the method has to work out what `R` means and which way its true/false runs before they can follow the error branches. The variable should have a name that says it records whether the current field is non-empty. Behaviour must stay exactly the same: the same four fields are checked and the same error messages are produced.

`Validate` checks four alias fields in a fixed order: ID_TORRIDORField, DATA_AVALIACAOField, DATA_PROX_AVALIACAOField and APTIDAOField. For each one it sets `R` from `ServerValidation.CheckNotEmpty`. If the lookup or the check throws, it sets `R` to false. When `R` is false it adds a "ServerValidationError" entry with that field's Portuguese message. The one variable is reused for all four fields, so its meaning is always "did the field just checked pass the not-empty test". The name `R` hides this, and `if (!R)` tells a reader nothing.

I'm renaming it to `IsNotEmpty`, so the condition reads `if (!IsNotEmpty)`. That states the failure case plainly. I thought about giving each field its own variable, or pulling the try/catch into a helper that takes the alias key and message. Both would change the structure, and the task is only about readability. A plain rename keeps the method's control flow identical and the change easy to review. The catch blocks keep their unused `Exception E` parameters, and every assignment, including the ones inside the catches, just switches to the new name.

The variable is local to `Validate`, so no other code refers to it. Nothing outside the method needs to change, and the rest of the method body after these checks should still be read to confirm it uses the new name everywhere. A test, if one exists, should confirm that each empty or missing field still adds the same error text, and that a fully filled item adds none of these four errors.